When decryption of a file fails partway, for example because the wrong key or IV is supplied, a partial output file stays on disk and the file handles may stay open. A later run with the correct key then reports the file as already decrypted. A failed decryption should leave no output file behind.

Right now the try block opens encrypted_file, decrypted_file and the CryptoStream cs as plain locals. Nothing disposes them when an exception occurs, and the catch just rethrows. FileMode.Create has already created original_filename by then. The existence check earlier in the method refuses to replace an existing file, so the leftover partial file probably blocks every retry. I want the catch to delete original_filename. That only works if the handles are closed first, because File.Delete on a file still held open for writing would fail. So I'll make all three streams using declarations. They are scoped to the try block, which means they are disposed, cs first, before the catch runs. Disposing cs after a bad key may itself throw from flushing the final block. The using expansion still disposes the file streams, and the catch still gets an exception either way.

Using declarations need C# 8, so the project's language version needs a look. I also need to confirm that the existence check runs before this try. Otherwise the delete could remove a file the user already had. A test should decrypt with a wrong key, expect the exception, and check that no output file remains. It should then decrypt with the correct key and check that this succeeds.